The comparers that order detected notes by average amplitude and by median pitch give inconsistent results when two values differ by less than one unit. The result can depend on argument order, which breaks sorting. Both should give a consistent ordering that is symmetric in its arguments.

Both comparers today subtract the two values and take the ceiling of the difference as the result. A positive gap below one becomes 1, but a negative gap above -1 becomes 0. So for two notes whose amplitudes or pitches are close, Compare(a, b) says a is greater while Compare(b, a) says they are equal. That breaks the antisymmetry a sort relies on and can give unstable or wrong orderings. Casting a large difference to int also probably risks going out of range.

I could keep the subtraction and take its sign. Delegating to the value's own CompareTo is simpler, gives -1, 0 or 1 directly, and makes equal values compare as 0. The median pitch comparer has an earlier branch before the pitch comparison, and I leave that branch as it is. A test should check that notes whose values differ by a fraction compare with opposite signs in each order, and that equal values give 0 both ways.